Three XML doc comments in PMPopup only restate what the code already shows. One says the event raiser checks for subscribers. One says PopupParams is a struct that copies its strings but shares the buttons array. One says ShowPMPopup is virtual. These comments add noise and can drift from the code. Remove them and leave behavior unchanged.

PMPopup has three summary comments, and each just describes the code next to it. The one above OnDisableAllTouches explains the null check on DisableAllTouchesEvent before it fires. The one above the private PopupParams struct explains value-copy semantics and says the buttons array stays a shared reference. The one above ShowPMPopup says the method is virtual and that StartPMPopup is protected so overrides can call it. Each restates what the signature or body already says. Also, only the first raiser carries the note; OnClickButton has the same guard with no comment. So the comments are inconsistent, and they will mislead if someone later changes the struct or the accessibility.

I'm deleting the comments, not rewriting them, because none of them explains intent the code doesn't already make plain. This is comment-only, so the compiled behavior stays identical and no test needs to change. The only thing to check is that the build still compiles cleanly and the region markers stay intact.